In GlassShelf's look-detection code, the local that holds the dot product between the player's forward direction and the direction to the turret is named `value`, which says nothing about what it is. Give it a descriptive name so the 0.71 threshold checks read clearly, leaving behaviour unchanged.

The code takes Vector3.Dot of player.transform.forward and the normalized vector from the player to the turret, and stores it in a local called `value`. It then compares `value` with 0.71. Above that it sets isRayLooking and enables the outline. Below it, it clears both. The comment explains the number as the cosine of about 45 degrees either side. The name `value` is generic and can be mistaken for an angle or some other quantity, so I'm renaming it to `dotProd` to say it is a dot product and fit the cosine comment.

This is a pure rename inside one method. The dot product, both comparisons and the branch bodies stay as they are. The existing quirk also stays: at exactly 0.71 neither branch runs, so the previous state is kept for that frame, as the comment notes. The variable is local, so nothing outside the method needs to change. There is no new behaviour for a test to pin down. A quick check that the outline still toggles on either side of the threshold is enough.